The test harness's "drag" command does not act like a real drag on a slider. A slider's value stays put, nothing sees the pointer pressed or released, and the press never lasts across a frame. So scripts that watch a held press, or that react to a slider moving, such as the video player's volume, cannot be tested through drag. Drag should move sliders and behave like a real press, hold and release.

Today Drag builds a PointerEventData holding only a delta and calls begin-drag, drag and end-drag on the object's components, all in one go. It nudges a ScrollRect by hand, but a Slider gets nothing it can use. I suspect its own drag handling needs press and screen positions this bare event lacks. Rather than fill in a full event and camera, I set the slider's normalizedValue directly, shifted by dx over the RectTransform width. That way onValueChanged fires, and listeners like the volume hookup in the scene builder react. The value clamps at the ends, but a zero-width rect would still break the division.

I also want the gesture to be complete: pointer-down first, pointer-up last, and the mouse position moved by the delta. Between the drag and the end-drag I run one Engine.Frame so Update code polling the press sees it held mid-drag. A test should drag slider_Volume and check its value and the player's volume change, and that the video's play state survives a drag on the time slider.